Several test classes each build their own script text for registering a fresh user on the product server, signing in, and binding `u` to the signed-in user. These copies can drift apart. I want one shared way to produce those script lines, used by every test that needs a signed-in user.

In this file, `signInAndLink` builds its sign-in script by hand. It takes a new address from `ProgramRun.NewEmail()`, then emits a `pbmWebServiceNew.register` call with password "secret1" and the platform. Next comes a `SignIn` check that throws "sign-in" on failure, then `var u = staticGlobalConst.pbmUserObj;`. Another test class has its own private `signIn` helper that emits the same script. I'm moving that into `ProgramRun` as `SignUp(platform, email = null)`, next to `NewEmail`, so there is one copy of the text.

Here I call `ProgramRun.SignUp(platform)` and keep only what is specific to this file. That is the `count` Func over `pbmSqliteHelper.scalarQuery` and the `u.addUser(new TokenCl(...))` lines added per account pair. These still rely on `u`, which `SignUp` declares. `SignUp` must end with a newline so the Func line starts cleanly. The tests should still sign in and link accounts exactly as before. Any script that fails to compile should still fail the compile assertion in `ProgramRun`.